The Aodview app does not build against the current platform and CoBA libraries. Several files import namespaces that no longer exist or are no longer needed, and the tile view pool uses constructor argument names that the recycler no longer accepts. The app needs to compile again.

This file sets up `viewRecycler`, a `Recycler<AcceleratorBridge.AcceleratorType, TileView>`, by calling its constructor with the named arguments `recyclePoolSize: 20` and `warmupCount: 5`. The recycler's constructor now probably takes `maxTotal` and `maxByKey`, so those names fail to compile. I'll rename them and keep the values: 20 as the overall cap and 5 per accelerator type. That fits the comment saying views are pooled per type. It is worth checking that the old `warmupCount` really meant a per-key limit and not a pre-allocation count, because a rename that changes the meaning would quietly change how many views get disposed. The `DestroyValue` and `ResetValue` handlers stay the same.

The file also has stale usings that now break or add noise: GUIComponents, the HomeScreen launcher and model namespaces, and `Tizen.Uix.Accelerator`. I'll drop them. Other files get the same cleanup, including qualifying `PowerState`, aliasing `DB`, `ITimer` and `ToastPopup`, and switching `LinearBridge` to a static import. The main check is a clean build. A small test should also confirm the pool caps at 5 views per type and that evicted views are disposed.